When placeholder substitution fails, the markup document's backup is deleted anyway, so the original document cannot be restored. Also, consolidating several redacted words on one line into one rectangle should cover every word, not only the first and the latest.

Today the placeholder pass ends by logging "Deleting backup of markup document" and deleting temp_document_path every time, whatever `success` says. A restore step after this needs that backup when a placeholder fails, and it is already gone. The fix is to delete only when `success` is true and keep the file otherwise. I still need to check that the restore path, or some later step, removes the temp file on the failure branch so it is not left behind. The exception path also still needs a look.

In the redaction code, the loop over words on the same line as start_redaction_word rebuilds consolidated_redactangle on each pass as the union of the start word and the current word. Each pass throws away the words before it. When the middle words are taller, or the words are not in left-to-right order, parts of the text fall outside the box. The union should grow from consolidated_redactangle instead. A test should use three words on one line where the middle word sticks out above or below the others, and check that the result contains all three.